The rendering wrapper's state names no longer describe what they control. The switch called "Texture" actually turns depth testing on or off, "Fog" controls face culling, "Z" controls depth writes, and the "Opaque" blend mode means no blending at all. The wrapper is being updated to use accurate names and `out` parameters for values it only returns, such as the camera's world-to-screen projection. The game's drawing code has to move to the new names and calling style and still render exactly as it does today, with the same state in every pass.

Today, the world rendering code sets up each pass by calling `Drawer.ReqSetBlend(BlendType.Opaque)` and then switching `DrawSwitch.Texture`, `DrawSwitch.Fog` and `DrawSwitch.Z` on or off. This happens before the skinned meshes, the toon solids and the land and dungeon geometry. In all three of those passes, Texture is true, Fog is true and Z is false. The VFX section turns Fog and Z off once. It then runs four passes: Texture is on in passes 0 and 2 and off in passes 1 and 3, alpha blending is used in the first two passes and additive blending in the last two. The balloon code projects each balloon's world point through `world.MainCamera.TransWorldPosToScreen(ref x, ref y, ...)`.

The names themselves are the problem. The VFX comment already says "depth-enabled with texture", which shows that the switch named Texture is really the depth-test toggle. The HUD code's comment about turning off "fog and depth" points the same way: Fog is the culling toggle and Z is the depth-write toggle. So `DrawSwitch` now uses `DepthTest`, `CullFace` and `DepthWrite`, `BlendType.Opaque` becomes `None`, and the projection call returns its results through `out`. The game code no longer compiles against the wrapper until every call site follows.

I will map the old names to the new ones by position. Texture becomes DepthTest, Fog becomes CullFace, Z becomes DepthWrite, and each call keeps its current boolean value. I could go through each pass and decide afresh which states it ought to use. That would mix a behaviour change into what should be a pure rename, and any visual difference would then be hard to trace. Keeping the values exactly as they are means the frame should look the same, and any real state tuning can be reviewed separately later. The VFX comment has to change as well, so that it talks about depth testing instead of texture. Otherwise it would describe a switch that no longer exists under that name.

In the projection call, the locals `x` and `y` are still initialised to 0 before the call. With `out` parameters that initialisation is no longer needed, but it does no harm, and I will leave it alone. After the call, the balloon is still moved up by 30 so that the top of its tail sits at y. In the VFX loop, each pass index has to hit exactly one DepthTest branch and exactly one blend branch, so that every VFX is still drawn in exactly one pass. Renaming the enum member does not change that structure.

Other files need the same treatment. The HUD, text writer and offscreen sprite passes use the same three switches, and the offscreen sprite pass uses the Opaque blend. The floating label's projection call needs `out`. The data loader creates its textures and framebuffer and loads its shaders through `ref` IDs, and those calls change to `out` as well. There may be more uses of the old enum names or of `ref` projection calls elsewhere in the project, and the compiler will list them. The new creature visibility helper is written against the `out` projection call from the start.

For verification, the build should compile cleanly with none of the old names left. A useful check would capture the draw state requested for each pass: the blend mode and the three switches, in order. That record should be the same as before the rename, with only the names mapped by position. The VFX passes should still come out as depth test on with alpha blending, off with alpha, on with additive, and off with additive. A visual comparison of a scene with balloons, solids, land and effects should show no difference.